On the staff list form, clicking View, Edit, Re-employ or Resign when no staff row is bound leaves the primary key box empty. The click then crashes with a FormatException while turning that empty text into a Guid. When nothing is selected, these buttons should quietly do nothing and not throw. Users can easily click them with an empty list, so it matters.

Each of the four handlers, btnViewStaff_Click, btnEditStaff_Click, btnReEmployStaff_Click and btnResignStaff_Click, builds a Guid straight from txtPrimkey.Text. It puts that Guid in clsProgramVariables.guidDataRecordPrimkey and then opens its child dialog with ShowDialog. When no row is bound, txtPrimkey.Text is empty, and new Guid("") throws a FormatException before any dialog opens. The existing comment on the view handler already names this failure. The fix is an early return in each handler when the text is an empty string, placed before the shared key is set. That leaves the global key unchanged and no dialog opens. I will update that comment so it describes the new behaviour and no longer describes the crash.

Other options the code suggests are Guid.TryParse or disabling the buttons whenever the binding is empty. Disabling would mean tracking binding state elsewhere in the form. A simple guard in each handler is the smallest change and keeps all four consistent. The check is exact: text made only of whitespace, or any other non-Guid text, would still throw. That probably can't happen, since the box is bound, but it is worth a look. A test should click each button with no bound row and expect no exception and no dialog. It should then bind a row and confirm the key is set and the dialog opens as before.